When the worker meets a record younger than five minutes, it sleeps for the record's age in minutes instead of the time left until the record is five minutes old. So a 3-minute-old record waits 3 minutes when 2 would do. A record dated in the future gives a negative value, Thread.Sleep throws, and the record is silently dropped. The worker should wait exactly until each recent or future-dated record turns five minutes old, then process it rather than lose it.

Today IsEarlierThan5Minut computes iMin as DateTime.Now minus the record's parsed timestamp in minutes and returns true when iMin is below 5. The out value iDiff is just Convert.ToInt32(iMin), which is the age rounded to nearest. The caller uses iDiffMin as the sleep length, so the wait has nothing to do with the five-minute threshold: young records wait about their own age, and near-five records wait nearly five more minutes. A future timestamp makes iMin negative, which makes iDiff negative, and the sleep throws into the catch that discards the record. I want iDiff to mean the minutes remaining until the record is five minutes old, so I compute Math.Ceiling(5 - iMin). Rounding up keeps the worker from waking a fraction of a minute early and finding the record still too young. Clamping or special-casing negatives in the caller would be an alternative, but if the method's meaning is fixed, future timestamps come out correctly on their own, since 5 minus a negative age is a positive wait.

When iMin is below 5, iDiff is always at least 1, so a true return never asks for a zero or negative sleep. The false path and the parse-failure path, where iDiff stays 0, are untouched, but the false path's iDiff is now meaningless and should probably not be used by callers. The doc comment and the caller's explanatory comment both need updating to match. The caller's conversion of minutes to a Thread.Sleep argument still needs a look, so that a far-future date cannot overflow it. Tests should pin that an age of 3.4 gives 2, an age just under 5 gives 1, a future timestamp gives a positive wait instead of an exception, and an age of 5 or more returns false.